The sift-up and sift-down routines in PathPointHeap are hard to read because their index locals are named `num` and `num2`. A reader has to work out the arithmetic to see which is the parent, the left child and the right child. Please give these locals descriptive names so the heap's priority-queue logic reads clearly and future fixes are less error-prone. Behavior must stay exactly the same.

Two methods of PathPointHeap move a PathNode within the binary heap by Penalty. The upward pass computes `_idx - 1 >> 1` into `num`, which is the parent slot. It stops when the node's distance is greater than or equal to the parent's Penalty, and otherwise moves the parent down and updates its Index. The downward pass computes `1 + (_idx << 1)` into `num` and `num + 1` into `num2`, which are the left and right children. It treats a right index at or past `count` as missing, with infinite distance, and swaps toward the smaller child. The names carry none of that meaning. So I'm renaming them to `parentIndex`, `leftIndex` and `rightIndex`, which matches the existing `parent`, `left`, `right`, `leftDistance` and `rightDistance` locals.

This is only a rename. I'm leaving the expressions, comparisons and Index bookkeeping exactly as they are. I'm not adding helper methods for the index math, because that would change the code's shape for a purely readability task. The locals are method-scoped, so nothing outside the file needs to change. Existing heap tests should still pass. If there are none, a test should push nodes with mixed penalties, including ties and a single-child case, then pop them in order and check that each node's Index matches its slot.